Many UI tests repeat the same opening steps: log in and dismiss the tutorial overlay, and often then start stage one of single play. The copies drift apart in small ways, such as whether they wait after choosing the level. These tests should get to the main menu or into stage one through one shared path, so each test states only what it actually checks.

In PromptTests, two tests open with `new Game().Login()` followed by `g.Tap(20, 20)` to get past the tutorial overlay. JobTests, MenuJobTests and CardRuleTests repeat that pair, `WinStageOne` repeats the tap, and some add single_play and level_1 taps. `WinStageOne` waits 4 seconds after tapping the level. The single-play loss test never waits after level_1. MenuJobTests and CardRuleTests each keep their own private helper. I'll give `Game` two methods, `MainMenu` and `StageOne`, where `StageOne` builds on `MainMenu` and taps level_1 with a 4-second wait. Every test then calls one of these instead of its own copy, and the private helpers go.

Changing the callers has side effects. `WinStageOne` now does its own login through `StageOne`, so tests that call it must start from a bare `new Game()` and not log in twice. Result-screen assertions need a short wait after the state changes, because the result is drawn over the next frames. The card-rule pile setup should reset the stage timer so the computer doesn't move during a test. The PromptTests checks themselves stay the same; only their setup lines change.